The CTC calculation control stores the current company ID and calculation header ID in private fields with meaningless names. This makes the control hard to read and maintain. The fields should have descriptive names, and the control's behaviour must not change.

In CTCControl, two private int fields, fel and fem, back two public properties. One holds the current company ID and the other the current calculation header ID. The getters and setters only read and assign these fields. The names give no hint of what they hold, so a reader has to trace the properties to find out. I'll rename them to _currentCompanyID and _currentCalcHeaderID, using the underscore prefix to mark them as private backing fields.

I could turn the properties into auto-properties instead. I'll keep the explicit fields so the accessors stay as they are and any other use of the fields in the class still compiles against a named field. The fields are private, so nothing outside the class is affected. I still need to check the rest of CTCControl for other references to fel or fem and update them. Behaviour should be identical, so a test that sets and reads both properties is enough.